Preference pages don't reliably mark themselves modified. Editors a page creates or adds while loading are never watched, and plain checkboxes and radio buttons aren't watched at all. So user changes can go unnoticed and never get saved. Any user edit should mark the page modified.

Right now BasePreference_Load calls WatchEditors(this) before it sets m_isLoading and fills the page. WatchEditors walks the control tree and hooks EditValueChanged on every editor it finds. Anything the page adds during loading doesn't exist yet at that point, so it never gets a handler. The walk also only recognises the edit type. Ordinary CheckBox and RadioButton controls are skipped, so toggling them never calls Control_Modified. I'll move the WatchEditors call after the finally that clears m_isLoading, so the walk sees the fully built page. As a side effect, the page's own initial value assignments can't fire the handler. I'll also hook CheckedChanged on CheckBox and RadioButton.

Once an editor is hooked, I'll continue past it rather than recurse into it. That way its inner child controls can't be matched and hooked a second time.

A test should check three things. Loading alone leaves the page unmodified. A control added during load marks the page modified when it changes. Toggling a checkbox or a radio button marks it modified too.